The simulated sensor hub only advertises a single "Data Rate" mode. It has none of the pressure-sensor measurement-rate modes and none of the audio-board gain or mixer modes. That leaves nothing to exercise those code paths without real hardware. The simulator should expose these modes, and a setting written to the audio mixer should be reflected when its values are read back. Tests can then cover them.

Today the simulation answers "modes" with a hard-coded count of 1. For any "mode" query it returns the Data Rate description and attaches that mode to every fake sensor. Nothing exists for prs_mr, temp_mr, dgain, again, mix or mixval. Setting a mode only stores the raw string on the matching sensor, with no format check and no effect on related modes.

In the simulator I'll register each mode explicitly with its own value list and related sensors. "modes" will report the real count, and each "mode" reply will serialize the stored entry. Mix settings will be checked against a format, and a set will update the mixval list, so reading it back shows the change.

The test needs to pin down several things. The pressure rate values on sensor 1 must parse as invariant-culture numbers. Setting "mix" with left channel, Xa2Mic1 and the mixer value for −6 dB must be acknowledged. Reading mixval back must give 16 fields. Converting field 6 with MixerToDbValue must land on −6 to within one decimal place. That last check catches both a wrong index and a lossy dB conversion.